The form tests don't work with a plain `new FrmMain()`. The form's own `rootPath` doesn't match where the test output actually lives, because the xunit AppDomain base directory lacks a trailing separator. Each test has to poke the private field by reflection. Tests should construct the form exactly as the application does and still find the right program directory.

Right now the form tests go through a `NewForm` helper. It builds `FrmMain` and then overwrites the private `rootPath` field by reflection with `Base_Code.RootPath.TrimEnd('/') + "/"`. The helper's comment gives the reason: xunit's AppDomain directory has no trailing separator, while `rootPath` is concatenated assuming one. This patches only that one field on that one instance. Anything else that derives a path from the AppDomain base before or outside this field still sees the bare directory. It also ties the tests to a private field name.

I'd rather fix the environment once. The shared `Fixture` base gets a static constructor that sets the AppDomain `ApplicationBase` to the test assembly's directory with a trailing "/". The tests keep running in testhost's domain and do not create a separate AppDomain to unload, since unloading crashes under Mono. With that in place, `NewForm` can go and both call sites can use `new FrmMain()` directly.

I still need to check that the test class derives from `Fixture`, so the static constructor runs before any form is built. I also need to check that `Base_Code.RootPath` and `rootPath` both read the updated base.

The existing load and timer tests should pin this down. Load should still open the home page and run toolbar scripts. The `OnTimedEvent` cleanup should still act on `data_back` under `Base_Code.RootPath`.